The `returnNullOnEmpty` argument on the query helpers does not do what its name says when a query returns no rows. `QueryFirstOrDefaultAsDictionary` gives null for an empty result even when the caller asks for an empty dictionary. The key/value and list queries give an empty collection even when the caller asks for null. Callers who branch on null versus empty get the wrong answer. A query with no rows should honour `returnNullOnEmpty` in every one of these helpers, sync and async, on both Postgres and MySQL. The tests should pin that down.

Today the first-or-default dictionary helpers fetch a list of row dictionaries and take its first element. The condition is "null, or has any entries, then return it as is". That means a missing row passes straight through as null, and `returnNullOnEmpty` only matters for a row that exists but has no columns. The key/value helper builds a fresh dictionary and returns it with `??` against the fallback. The list helper does the same with `items?.ToList()`. Neither of those values is ever null when the query succeeds with zero rows, so the fallback branch never runs. The flag is in effect dead for the empty case in all three.

So the behaviour is inverted per helper. First-or-default always yields null for no rows. Key/value and list always yield an empty collection for no rows. I want one rule: if the result has content, return it; otherwise `returnNullOnEmpty` chooses null or an empty collection. In each helper that means changing the condition to "not null and has any entries". A bare null check is not enough, because the empty-but-present collection is exactly the case that slips through. The single-or-default helper shares the same expression and gets the same fix. I need to keep its separate path, where the more-than-one-row error is swallowed and the initial null comes back. That path is not about emptiness and should stay as it is.

This file's `Cmd` helpers take a connection string and provider name, and probably route through those library methods. I fix the behaviour there rather than patching results here. The tests in this file then describe the contract from the caller's side across both databases.

For `QueryFirstOrDefaultAsDictionary`, the theory already runs with both flag values. I derive the expected no-row value from the flag instead of asserting null, and I rename the test so it says null or empty. The key/value theory already has a fallback that depends on the flag. Today it is only checked for a query whose columns are not named `key` and `val`. I add the no-rows case on both engines, with MySQL needing backtick-quoted `key`. The name then covers both no rows and a failure. For lists, the existing test only checks mapping on MySQL. It becomes async and gains a Postgres table, so it can assert null for no rows with the flag set on both engines. It also asserts an empty list when the flag is clear, which needs a null-forgiving operator on the nullable return.

Edge cases worth keeping in mind: a row with no columns already behaved correctly and still does. A key/value query that throws and is swallowed still returns the fallback. The list change also touches the path the enumerable helper likely shares, so I should check that `QueryAsIEnumerable` gives null on request too. The test for the connection-registry variant should gain matching assertions, including empty rather than null for the first-or-default default. Its doc comments should describe the flag's real role.

What the tests must pin down is the symmetry. For every helper, zero rows with the flag set gives null, and zero rows with the flag clear gives an empty collection. Real rows come back unchanged regardless of the flag, on both Postgres and MySQL, sync and async.